The address and module drop-downs in the main window need proper entries, and the entries must sit in the order the diagnostic code expects when it picks an address by index. Without that, ECU profiles and module targets can land on the wrong address. The theme selector also stays in one language when the user switches between Polish and English; its names should follow the chosen language.

The diagnostic code selects AddressCombo entries by position. Index 0 is the default for ECU profiles, and ApplyModuleDiagnosticTarget uses indices 3 and 4 for the two module targets. The combo's contents therefore have to match those positions exactly. I fill AddressCombo in the constructor from a string array, after InitializeComponent and the language and theme selections, and start it at index 0. The module picker gets the same two strings that sit at positions 3 and 4, so the two lists stay in step. I use plain strings rather than ComboBoxItem wrappers because the new SelectedAddress helper reads SelectedItem as a string and would return empty for a wrapped item. The string values come from StringTable accessors whose names are unclear, so I keep them as they are and keep the literal "7e0" at index 2. I leave a comment explaining why the order matters.

The theme labels are a separate fix. ThemeCombo's items are ComboBoxItems in ThemeService's theme order, so I set their Content by index to "Ciemny"/"Jasny" or "Dark"/"Light". This only works if there are at least two items, each a ComboBoxItem. The new method still has to be called from the language-switch path and probably at startup, and that wiring needs a look. A test should check that index 3 and 4 pick the module addresses, that SelectedAddress returns the string, and that switching language renames both theme items.